Reading an NPOI sheet from a workbook beside Daisy.exe is coded more than once in the tests. ReportTests has a private helper for it, and ReadingTests repeats the open-and-read steps inline twice. All tests should share one way of doing this, so the tests stay short and consistent.

ReportTests has a private shared Sheet(file, name). It opens the file under Folder, builds an HSSFWorkbook from the stream and returns the named ISheet. ReadingTests cannot call it because it is private to ReportTests, so it writes the same Using block twice around Full.xls: once to get LastRowNum and once to get the "All" sheet. I move the helper into the Ui module as a public function, keep its body the same, and give its return type as NPOI.SS.UserModel.ISheet in full. Callers in ReportTests and ReadingTests then reach it unqualified. I drop the private copy so the name is not defined twice. Leaving the copy in place would let the two versions drift apart.

The Ui module probably already has Folder in scope, since the helper builds its path from it. I still need to check that. The sheet outlives the stream because HSSFWorkbook reads the whole file when it is constructed, which is how the current code already works. ReportTests callers need no edits beyond the removal. ReadingTests changes to call Sheet("Full.xls", "All") in both places. The existing assertions on row count and row contents stay as they are and pin down that the behaviour is the same.